When instalments are grouped for partial payments and the original instalment has no net value, the grouped row's net comes out wrong. That original should add nothing to the chain's net, so the line shows only the real net of the generated instalments.

In the grouping for partial payments (AgruparPagamentosAMenor), the running net for a chain starts from the original instalment's vlValorLiquidoNaMoedaFaturada. After that, the loop walks the chain from the original to each generated row. The code uses decimal.MinValue as the "no value" marker, and the starting value takes it as it is. So when the original has no net, the sum begins at decimal.MinValue and the grouped line's vlValorLiquido comes out as nonsense.

My fix is to treat decimal.MinValue as 0 when starting valorLiquidoAMenor. I keep the fix at that spot so I don't touch how the generated rows are added. Whether those rows can also carry decimal.MinValue still needs a look. The test uses an original whose net and paid values are both decimal.MinValue, and it points to a generated row with 400 and 100. It checks that the paid amount and the net are both 100 and the outstanding balance is 400. That shows the original's missing net adds nothing.